Bends generated between two connected pipe lines come out wrongly rotated or misplaced when the two lines do not lie in the world XY plane, for example in sloped or vertical runs. The bend block should sit exactly at the connection point and be oriented in the actual plane the two lines span. Otherwise the optimised pipe network shows fittings that do not match the pipes they join.

Right now the method builds a world-to-plane matrix from a plane through startPoint1, verbindungsPosition and startPoint2. It then passes the untransformed world points to TryGetBendRoatationAngle, places the block at schnittPunkt.Value, and premultiplies the block matrix by the inverse of that plane matrix. So the angle is computed from world coordinates, yet the result is mapped back out of a local plane frame. For lines that leave the XY plane the two frames disagree, and the bend is rotated wrongly. There is a second concern: the start points are probably the far ends after the earlier endpoint swapping, while endPoint1, endPoint2 and verbindungsPosition describe the actual corner. The plane should be defined by those three points.

I will build the plane from endPoint1, verbindungsPosition and endPoint2. I will transform all five points into that plane before computing the rotation angle, so the angle is a genuine in-plane Z rotation. The block position also has to be in plane coordinates, so I will use the transformed verbindungsPosition instead of schnittPunkt. The existing inverse premultiply then carries the block back to world space. I still need to check that schnittPunkt really matches verbindungsPosition, and that the three plane points are never collinear, since a straight-through connection would make the plane degenerate. Tests should cover a bend lying in the XY plane, where nothing should change. They should also cover a bend in a tilted or vertical plane and check the block's world position and orientation against both pipe directions.